The monster-creation lab dialog cannot be reached through the normal UI. The only way in today is to force the dialog open, so players have no entry point. The lab should open from a button in the main window's item scroll, the way the player would actually get there. Its cell source list should also show every cell kind the player owns, including the beast-race cell (獸族細胞), not only the ordinary cell. Otherwise the creation flow cannot be reached or exercised end to end.

Right now `C3_CreateAMonsterFromThreeCellsThenSacrificeIt` builds `OpenCreate` from `Show` plus the dialog path. That forces `Window/dialog/createMoester` open and skips navigation entirely, so the test proves the dialog works but not that a player can get to it. I want the test to click the lab button on the main window, `Window/ScenceWinowMain/itemScroll/createMonster`, wait, and carry on from there. That button and its handler still need to be wired up in the main window. I am placing the entry on the main window's item scroll and not on the Monster panel, because the Monster-panel test already insists that panel has no createMonster entry.

That placement affects the other test. It currently asserts `DoesNotContain("createMonster", o)`. Once the main window has a button with that name, any dump that includes the main window will contain the string, and the test fails even though the Monster panel is still correct. I will narrow the check to `Monster/createMonster`, which keeps its real meaning: no lab button under the Monster panel.

In the creation test I also want to press the second source slot (`source/1`) and assert that its text reads the beast-race cell name and description. That checks the source list is filled from each owned cell kind, not just slot 0. The existing count assertions for `txtCount0` and `txtCount1` before and after the `addYs` calls should still hold, and I will re-check them once the real open path runs, since opening via the button probably goes through the same initialisation as the forced show.